The stock transfer editor still decides its status and permission behaviour from an older set of transfer statuses and permission identifiers. The rest of the application now checks permissions against the configured default user permission records. As a result, this screen can disagree with the menu that opens it and with the stored transfer data. A user may be allowed to open transfers, yet find Verify or Approve wrongly enabled or disabled. Editing may also be locked when it should not be. The editor should use the same status model and permission records as everything else, so that each transfer stage behaves consistently.

Right now the editor keys everything off `enStockTransferStatuses`. That set has UnVerified, Verified, Approved, Dispatched and Cancelled. A new transfer is created as UnVerified. The grid stays editable only for a null transfer or an UnVerified or Verified one, and that decision drives the delete column and the StockTransferred column's ReadOnly.

The button-state logic branches on UnVerified, Verified and Approved. The Verify button depends on `ePermission.AllowStockTransferDetails` or `AllowStockTransferVerification`. The Approve button depends on `AllowStockTransferDetails` or `AllowStockTransferApproval`. The three action handlers reject a transfer that has already moved past the point they act on. Judging by the error texts, those are probably verify, approve and dispatch.

The need comes from the permission and status model moving elsewhere. The toolbar handler that opens inventory transfers now checks the system administrator permission plus the add, view, approve and verify stock-transfer entries, each taken as the `PermissionIdPK` of a `POSConstants` default user permission. The discount and purchase grids are moving to those records too. If this editor keeps using `ePermission`, a user admitted by the toolbar would be judged here by unrelated identifiers. So I am moving the editor to `enItemStockTransferStatus` (NEW, VERIFIED, APPROVED, DISPATCHED, CANCELLED). Permission checks move to `DEFAULT_USER_PERMISSION_VIEW_STOCK_TRANSFERS`, `..._VERIFY_STOCK_TRANSFER` and `..._APPROVE_STOCK_TRANSFER`, cast to ushort for `CheckAnyPermissions`.

I could keep the old enums and translate between the two models, or alias the old names. Either way, two vocabularies would live side by side in one screen, which is exactly the drift I want to remove. A straight substitution keeps every branch, condition and message intact: UnVerified becomes NEW, Verified becomes VERIFIED, and so on. "Details" maps to view. The `BranchStockTransferStatusIdFK = SentForTransfer` assignment stays on `enBranchStockTransferStatuses`, because that is a separate axis I am not touching.

Edge cases matter. Transfers already saved carry integer status ids. I need to confirm that the numeric values of NEW/VERIFIED/APPROVED/DISPATCHED/CANCELLED match what the old UnVerified/Verified/Approved/Dispatched/Cancelled stored. If they don't, existing records would fall through every branch and could stay read-only with no enabled action. The permission ids likewise have to fit in a ushort, since they are cast.

The structure of each check stays the same. The pre-dispatch handler still rejects only DISPATCHED and CANCELLED. The Approved branch still leaves only Dispatch available. The comments still say UnVerified and Verified; they remain accurate in meaning but could be reworded later.

Other places still need a look. Any other code in the project that uses `enStockTransferStatuses` or the `AllowStockTransfer*` permissions should move the same way. The server-side code that sets these status ids on save probably needs to agree as well.

A test should pin down the following:
- A new transfer starts with status NEW and an editable grid.
- A VERIFIED transfer is still editable, while APPROVED, DISPATCHED and CANCELLED ones are not.
- In NEW, Verify is enabled only when the user holds the view or verify permission and there is at least one detail line.
- In VERIFIED, Approve follows the view-or-approve rule in the same way, and Dispatch is enabled.
- Each action handler refuses the statuses listed above with the matching localized message.